In the lookup screen, clicking quickly from one row to another can leave the item-detail pane showing the wrong row's items. A slow query for an earlier click can finish after the later one and overwrite or mix into its results. The detail list should always match the row the user clicked last, and finished-but-outdated loads should have no effect on what is shown.

LoadDetailAsync clears DetailItems and then awaits a query whose shape depends on mode. Cases 0 and 1 read with mday and no1, case 2 with kcode and case 3 with jcode. When the query returns it calls FillDetail with the remark and order column names. Each row click starts a fresh call, and nothing links a call's result to the click that started it. So if an earlier query finishes after a later one, FillDetail runs last with stale data. Because DetailItems is cleared only at the start, two results arriving in turn could also land in the same list.

I'll keep a per-instance counter, _detailLoadVersion. Each call increments it and remembers its own value. After each await, if the counter has moved on, the call returns before FillDetail. Cancellation tokens would be the other route, but CalrirenDB's async query helper probably takes none, so I'd have to thread them through. A counter is enough because continuations come back on the UI thread, so the increment and the check don't race. The early clear stays where it is, so a superseded call has already emptied the list and simply leaves the newer call's results alone.

The same guard belongs in the other report view models' detail loaders. There the check also goes in the catch block, so an old failure can't overwrite the title. A test should fire two loads, let the first finish last, and assert that only the second one's items and title remain.